Choosing an app from the home search only gets as far as loading its configuration. Installing it fetches the shortcut icon and the logo from fixed branding hosts. A device that cannot reach those hosts never saves the configuration or opens the app's menu, so that path cannot be tested end to end. The ultimate app viewers have a similar gap: the values typed into their modifier fields do not reliably end up in the saved configuration of the loaded app. Icons and logos should come from a configurable app content address, and the viewer's modifiers should be applied. Tests should cover both flows.

Today the app viewer screen builds its logo URL and the shortcut icon URL from hard-coded hosts. The small logo on the other screen is built the same way. The shortcut step reads ByteCount on the downloaded bitmap, so a failed download throws, and saving and starting MainActivity never happen. That is why the current G2 test stops at polling Configuration.I.AppConfig.AppName. I want the base address to come from the AppContentUrl setting, with the old host kept as the fallback when the setting is empty. For that check to read cleanly, Configuration.GetValue should return string.Empty instead of null for a missing key. Callers that test for null probably need a look. Where I can see them, string.IsNullOrEmpty is used.

For the ultimate viewer, LoadModifiers reads AppViewerModefiers from the global configuration, and FillModefier only ever returns "1" for AppUseTestEnvironment. The code invites a subclass override of FillModefier and GetModVal. But the viewer is a separate activity that starts this screen, not a subclass of it, so an override cannot reach the viewer's fields. Instead the viewer registers itself in a static Viewer slot. The screen takes it over once and clears the slot, so a later ordinary start does not inherit stale modifiers. The viewer's Mods, FieldValue and ModVal then stand in for the global list, FillModefier and GetModVal. I split the parsing into a static LoadModifiers that takes the list and a fill function, so both sources share it.

One edge case stays as it is. A modifier whose template value is empty gets no Input, and ApplyModefiers skips it. A field the user leaves blank therefore leaves the app's own value untouched.

The tests should pin down the full flows. For G2, I point AppContentUrl at the test server and rename a section to "Schoolnieuws". I then wait for that text in the menu and assert the IsInAppConfigSaved preference. For G3, I start the Delivery viewer directly, type app code 1 and tap start. Then I read the file named by fileNameAppConfig and assert that RefreshAppconfigFromServer is "0" there, not the app's own "1".